Salary payment screens in the PaySalary area crash with a null reference error when the salary column definitions are missing, or when a payment variable code has no matching column. This happens while building variable display names and the payment column dropdown. The pages should still load in that case, showing the variable code without a column name instead of failing.

In three places the controller takes a variable name containing "v" and builds a label from the matching entry in lstSalaryColumn, giving "col_name - code". Two of them already use ?. after FirstOrDefault(), but they call Where directly on lstSalaryColumn, so a null list throws. The third, which builds the SelectListItem Text for lstPaymentColumnList, puts ?. after Where, which never returns null. It then reads .col_name straight off FirstOrDefault(), so a null list or an unmatched code throws there too. The fix is to null-conditionally access lstSalaryColumn at all three sites and add ?. before col_name in the dropdown case. A null result then joins in as an empty string, and the label becomes " - v1" (or similar) instead of an exception. I could instead default the list to an empty collection where it is loaded. But I don't know every path that fills lstSalaryColumn, and guarding at each use keeps the change local.

Edge cases: the lookups elsewhere compare codes with ToLower, but the dropdown uses an exact ==, so a case mismatch there also yields a null match. That comparison stays case-sensitive here, and the new ?. now covers it. Tests should run each path with a null lstSalaryColumn and with a list lacking the code, and check the label ends with " - " plus the code and that no exception is thrown.